The month-battle replay call into `Util.BattleMgr.BattleReportReplayInit` passes the old named parameters `skip` and `customPara`, which no longer match the method's current signature. This session should build again and keep marking server-fought reports. The whole `MonthBattleMovieView` should still reach the callback.

Right now the month-battle handler reads a `MonthBattleMovieView` from the stream. It then calls `BattleReportReplayInit` with the fight and solo movies and a winner flag. That flag is true only when `winRoleId` equals the local role's id. The call also passes `isCompress`, `skip: true`, the callback, and `customPara` holding the view. The replay API now probably takes `isServerReport` and `arg` instead. Because C# named arguments bind by name, the old names stop compiling. The PvE challenge path gets the same rename, from `skip` to `isServerReport` and from `customPara` to `arg`. So I follow that pattern rather than switching to positional arguments, which would be fragile against parameter order.

The values don't change. The positional arguments, the winner comparison and the callback stay as they are. The flag stays `true`, and the view is still wrapped in an `object[]`, so the callback can read fields beyond the replay. The comment mentioning `customPara` should now say `arg`. Other callers of `BattleReportReplayInit` still need a look for the old names. A test should check that the callback receives the view as the first element of the argument array. It should also check that the winner flag follows `winRoleId`.